In GetSRSVersion, the flag that tracks whether the SRS APO was found is called iFind and is compared with "== true". Both make the device loop harder to read than it needs to be. The method should read clearly and behave exactly as it does today.

GetSRSVersion walks the render devices from ZALNORIADeviceEnumerator. For each device it clears a flag and then loops over device.APOs. When an APO is named "SRS", it may set _SRSVersion through device.CheckSRSVersion(), sets the flag, and breaks. After the inner loop, the flag decides whether the outer loop also breaks. The logic is sound, but the name iFind says little, and the explicit "== true" adds nothing. I am renaming the flag to found and testing it directly as a bool. This matches the rename cleanup going on elsewhere in the project, such as temp becoming node and the numbered bindingN locals getting names.

I am deliberately not restructuring the loops, for example by returning early or using LINQ. That would widen a cleanup that should change no behaviour. Because the flag is still reset at the top of each device, a device without SRS still lets the search move on to the next device. The variable is local, so nothing else needs updating. A test, if any exists, should check that the first device with an SRS APO stops the search and that _SRSVersion is set the same way as before.